Code holding a conveyor controller has no way to reach the on-screen presenter that displays it, for example to get at its link button. The controller also still refers to the employee type under the DeliverySystem namespace, which no longer matches where that interface is declared.

Right now the conveyor controller knows nothing about its view. The only link runs the other way: ConveyorPresenter.Init stores the controller and adds the presenter to a static list, and OnDestroy removes it. ConveyorPresenter.Find already looks a presenter up by controller. So I'll give the controller a thin accessor that calls Find(this), rather than storing a presenter field on the controller. A field would tie the model to a view's lifetime and could go stale once the presenter is destroyed, while the list is already kept current. The accessor can return null before any presenter is initialised or after it is destroyed, and callers must handle that.

IEmployee is now declared with no namespace. It is what IWarehouseConveyor and IGrowHouseBehaviour expose as DeliveryPerformer, so _assignedStaff should use the unqualified IEmployee. I also need `using static ConveyorEvent`, probably for event members used elsewhere in this file. A test should check that the accessor returns the right presenter after Init, null after destroy, and does not mix up presenters of different conveyors.